The Support entry in the global menu doesn't give players a usable support screen yet. They should be able to open Help and browse its topic tree. A topic with sub-topics should list them, and a leaf topic should show its text. Back should step up one level at a time, and Close should dismiss the window. The Payment Services Act notice (資金決済法に基づく表示) should open and show the player's current paid and free ticket balance. Separately, buttons inside rich-text popups that should open a support page or jump to a scene also need to work, so that announcements can link players onward.

The support flow is reached through the same path the other menu tests use: from 02_MyPage, open the header's TopMenu, then tap menu_btn_support in the global menu. Right now that flow probably stops at or near the support top. The help topics either aren't built from data or can't be navigated, and the Payment Services Act page either doesn't exist or doesn't read the user's ticket counts. I still need to check how AppManager.instance.menu_btn_support builds its window today, and where the help texts live. The Japanese topic names ストーリーについて, ストーリーチケット and プレゼントについて, plus their bodies, have to come from somewhere I can load at runtime.

I'll model help as a tree shown in the shared CommonWindow. Each node has a title and either children or a body. Tapping a node with children replaces the list with its children and sets the header Text to the node's title. Tapping a leaf shows its body. 戻る pops one level, and 閉じる destroys the window. The alternative the code invites is opening a fresh CommonWindow per level and closing it to go back. That would pile up windows and make the "no CommonWindow left after close" check fragile. A single window with a navigation stack keeps back and close simple and predictable.

The edge cases are about the stack. Back from a leaf must return to its parent list; the test expects HelpMassage "ストーリーの読み方" to reappear after one back from the ticket text. A second back must return to the root. A leaf at the root, like the presents topic, must still show its text and allow Close. Close must work at any depth and leave nothing behind.

For the payment notice, the balance line is built from the user's paid_ticket and free ticket fields in the form "保有残高：有償 N 枚 / 無償 M 枚". In the test, paid_ticket is set to 7, and the free count of 3 is probably the test user's default; I should confirm that rather than hard-code it.

The rich-text popup side involves TextMessageData button entries carrying an action with action_type and value1. OPEN_SUPPORT_TOP with a title like 利用規約 should open that support page. It also has to close the popup that hosts the button, so exactly one CommonWindow remains. That is why the test counts occurrences rather than only checking presence. OPEN_SCENE should load value1 as a scene, here 07_Item. I need to see how UIPopupWindow.OpenTemplate currently handles button actions. The handler probably needs to dismiss the popup before dispatching, and route support titles to the same code the menu uses, so there is one support implementation.

The tests should pin these behaviours down through the UI driver, not internal state. One test walks the help tree with taps, checks the titles and bodies in the dump, goes back twice, opens a root leaf and closes it, and asserts no CommonWindow remains. The same test then reopens support, opens the payment notice, and checks the balance line with a known paid count. A second test builds a popup from JSON with both action types. It checks that the support action shows the 利用規約 header with a single window, and that the scene action reaches 07_Item via WaitFor.